The rejector selector shows one more rejector button than the environment configuration asks for: a configured count of 2 shows three buttons. It should show exactly the configured number of rejectors, never fewer than one and never more than there are buttons.

Right now `m_nRejectors` is worked out by clamping `NumRejectors` between 0 and `m_rbRejectors.Length-1`, then adding one. The clamp treats the configured value as an index, but it is a count. So any positive value inside the range comes out one too high: 1 becomes 2, and 2 becomes 3. Only zero and out-of-range values happen to give the right result. The comment also hides this, because it only uses 7 and -2 as examples. I could keep the index form and pass `NumRejectors - 1` into the clamp before adding one. That gives the same numbers but keeps the confusing count-to-index-to-count round trip. Clamping straight to the count range, 1 through `m_rbRejectors.Length`, says what is meant. The argument order (minimum, value, maximum) is inferred from the existing call.

For edge cases, zero or negative values should still give one. Values at or above the button count should give exactly `Length`. The loops stop before `m_nRejectors`, so `Length` never indexes past the array. Other readers of `m_nRejectors` still need a look, but they probably already assume it is a count. A test should check that configured values 1, 2 and `Length` show that many buttons, that 0 and -2 show one, and that `Length`+3 shows `Length`. The comment needs rewriting to match.